When a fit runs with IgnoreOffset enabled, it permanently clears offsetRadial on the caller's point objects. Any later fit, display or export of those same points then sees zero offsets. Ignoring the offset should affect only that one fit and leave the points' own offsetRadial values unchanged afterward.

Right now, when IgnoreOffset is set, the fit loops over points and writes 0.0 into each point's offsetRadial before calling the provider fits. The existing comment even says the zero persists after the fit. Because these are the caller's objects, the flag quietly mutates shared state. A second fit with IgnoreOffset off, or anything else reading offsetRadial, then works with lost data. The provider fits read offsetRadial straight off the point objects, so zeroing in place is the simplest way to feed them zero offsets. Copying the points would probably touch more code than I want.

My plan is to snapshot the offsets with ConvertAll before zeroing them, only when IgnoreOffset is true, and write them back by index once the provider block finishes and before the FitSuccessful handling. When IgnoreOffset is false the snapshot is null, so with the null-conditional Count the restore loop does nothing. An exception inside the provider block would skip the restore. I still need to check whether that block can throw, and whether a try/finally is worth adding. A test should run a fit with IgnoreOffset on points that have nonzero offsets and assert that every offsetRadial matches its original value afterward.